Several test helpers that drive the program's UI each spin up their own STA thread. Each one repeats the same setup: start the thread, catch any exception and return its text as the result, set the apartment state, start, join. This happens in StartProgram, OpenMainWindow, and LogInAgain in a second test file. The copies are drifting. Only one of them says why STA is needed, and any fix to the pattern has to be made in three places. I want one shared way to run a part of the program on its own UI thread, used by all of these helpers, with no change to what any test sees.

Right now StartProgram, OpenMainWindow and another test file's LogInAgain each hold an identical block. It declares a `string[] result`, creates a `Thread` whose body does the real work inside a try, and on any exception sets `result` to an array holding only `ex.ToString()`. After the body it calls `SetApartmentState(ApartmentState.STA)`, `Start()` and `Join()`, then returns `result`. The only part that differs between them is what runs inside the try. StartProgram carries the comment explaining that STA mirrors the program's Main because its windows need it. The others set STA without saying why.

The need is plain duplication, and I'll pull it out into one helper. I plan `internal static string[] OnUIThread(Func<string[]> part)` on ProgramStart. It runs `part` on a fresh STA thread, returns whatever `part` returns, and turns any exception into the one-element array as today. It has to be internal and static because the other file's test calls it as `StartAndSharedTests.ProgramStart.OnUIThread`, and it needs no instance state. I'll move the STA comment onto the helper's own comment, since it now explains the behaviour for every caller.

One alternative is to leave the thread handling in place and only share the catch. That would still leave three copies of apartment setup and Join. Another is to make the helper set up the `SynchronizationContext` too. I don't want that: OpenMainWindow never sets one, so forcing it on every part would change what that test exercises. StartProgram and LogInAgain keep calling `SetSynchronizationContext` themselves inside their lambdas. That matters because the context is per-thread and must be set on the UI thread itself, not on the calling test thread.

There is an edge case in OpenMainWindow. Its `before` action, the `new MainWindow()`, the Mono-only reflective call to `window_Initialized`, `use(window)` and `TestRun.Close(window)` must all stay inside the part so they run on the STA thread in the same order. The result of `use` is held in a local and returned after Close, just as before. If Close throws, the caller still gets the exception text rather than the `use` result, which is the existing behaviour. `Prepare(prefDir)` stays outside, on the calling thread, in both helpers, as now. In LogInAgain, the user creation, the App construction and the audit-trail check all move into the lambda unchanged, and the check's array becomes the lambda's return value.

No test assertions should change. The existing tests that call StartProgram, OpenMainWindow and LogInAgain already pin down the results: the main window type name, current user, dataset fetch and UI factory flags, and the logged-out text with the user check. If they still pass, and an exception still comes back as a single-string array holding its text, the refactor has kept behaviour. It's worth running them under both .NET and Mono, since the Mono path takes the reflective `window_Initialized` call.